Every GUI test class waits with DoEvents loops so that a leftover Dialoge.Antworte timer from an earlier test cannot answer the next test's dialog. These waits are slow and guesswork. Tests should stay isolated without any waiting.

Right now Test007 implements IDisposable. Its constructor calls Dispose, and Dispose pumps Application.DoEvents three times with 50 ms sleeps. The comment gives the reason: a Dialoge.Antworte timer stops only on a tick with nothing left to answer. Without a message loop it could still be alive and take the next test's dialog. The same workaround appears across the test projects with different counts: Ruhe with ten 30 ms rounds, TimerAuslaufen with five 40 ms rounds, a 150 ms busy loop in Test002. Some of these waits also sit inside tests, before a second Antworte call. None of these delays is guaranteed to be enough, and they slow every run.

The cleaner fix is for the answering helper to take responsibility for ending its own timers, so no caller has to outwait it. How Dialoge does that still needs a careful look. I can then drop the IDisposable implementation, the Dispose call in the constructor, and every Ruhe-style loop in the other test classes. A test should pin down two cases. In consecutive tests, the second test's dialog gets its own answer. Within one test, a new Antworte call right after a dialog closes is not pre-empted by the earlier answer, as in Test011 and Test006.